When an invoice carries a credit and the country is US, the per-row tax adjustment never runs. The tax on each OrderTax row keeps its full value and ignores the credit, while non-US invoices do get adjusted. US invoices with credits should have each tax row's taxed amount and tax total reduced by that row's share of the credit.

At the moment `billTax` is set to zero. It only gets the real value from `dbglobals.GetTaxTotal("OrderTax", ...)` inside the `iCountryCode != "US"` branch. The US path later checks `billTax != 0` before it spreads the credit across rows. For US invoices that check is therefore always false, and the existing comment even says the branch "never runs as written." The cause is simply where the assignment sits: the tax total gets fetched only for non-US invoices. So I'll move the `GetTaxTotal` call ahead of the country check and let both paths start from the real order tax total. That beats dropping the `billTax != 0` guard, which still does a job: it skips the proportional math when the order has no tax at all. I'll also cut the stale sentence from the comment. The non-US branch should work as before, since it already assigned the same value. It just no longer assigns it itself.

On the US path, each row with nonzero `TaxedAmount` now gives up `CreditAmt * TaxedAmount / SUBTOTAL`, and `TaxTotal` is recomputed from `TaxRate`. A zero `SUBTOTAL` already returns early, so the division is covered. A test should use a US invoice with a credit and check the adjusted row, following the comment's example: a credit of 20 on a subtotal of 200 with a row of 100 takes 10 off that row. It should also check that an untaxed order stays unchanged.